The Tam4 calorimeter tests each contain their own copy of the same loop. It sleeps, then scans ServerDeviceManager for a CalorimeterServerDevice with a given IdDevice ("252" in one test, "253" in the other), and gives up after a fixed number of tries. The Tam3 emulation tests already need this same wait. The tests should share one way of waiting for an emulated device so a fix to the polling applies everywhere. Each test's behaviour and its failure message should stay the same.

Both Tam4 tests open the sender socket and then poll up to 60 times. Each pass sleeps 500 ms and walks ServerDeviceManager.getDevices(), looking for a CalorimeterServerDevice whose IdDevice matches. If the loop runs out, calorimeter stays null and the Assert.IsNotNull reports "the calorimeter product made no device for the emulated calorimeter". The code is the same apart from the id, so I want one generic wait that takes a device type and a predicate. The Tam3.Tam3Emulation tests are the natural home for it, and each Tam4 call becomes a single line with the id in a lambda. I probably need to check whether a WaitForDevice<T> already exists there or has to be written alongside this.

The helper must keep the current contract: give up after the same bounded wait and return null instead of throwing. That lets the existing asserts and their messages work unchanged. The old loop also sleeps before the first scan and keeps the last match within a pass; with one device per id that difference hardly matters. The later signal loop, up to 120 passes, still polls in the test itself, so the Threading import probably stays in use. A test run should confirm that both ids "252" and "253" are still found, and that a missing device still fails through the assert rather than throwing an exception.